Two spots in the code-completion name helpers carry casts that do nothing: one in the alias-aware `LexicallyEquals` comparison and one in the type-literal ternary. They add noise and raise redundant-cast warnings. I want both tidied up without changing behaviour.

In the alias-aware `LexicallyEquals`, the aliases are compared first. The method then hands off to the `QualName` overload, casting both `name1` and `name2` to `QualName`. The cast on `name1` is probably a plain upcast, because its type already derives from `QualName`. I drop that one. I keep the cast on `name2`, because it is what steers overload resolution to the `QualName` version instead of calling this same method again. I still need to confirm the call binds to the same overload as before and does not recurse.

In the type-literal branch, both arms of the ternary were cast to `ITypeLiteral`. C# only needs one arm to have that type for the other to convert to it. So I remove the cast on the `DefaultTypeLiteralNamePreresolved` arm and keep the one on `DefaultTypeLiteralName`, and the result stays an `ITypeLiteral`. Neither edit should change behaviour. Existing tests for name equality and type-literal creation, with and without a preresolved resolution, should pass unchanged.